In the hover-index code, two local names read wrong. The camera-to-building distance is called `maximum`, though it is the distance to the closest point of the bounds. The bin lookup result is called `pairs`. Rename both so the code says what it does. Behaviour must not change.

When the index is built, a building is skipped if six over `ChartHoverIndex.MetresPerPixel` comes out below .35. The value passed to `MetresPerPixel` is the distance from the view position to `entry.Bounds.ClosestPoint` of that same position. That is a nearest distance, not a maximum, so the name `maximum` points the wrong way. Someone reading the cull test could think it uses the far side of the bounds. Renaming it to `distance` fixes the reading and leaves both calls exactly as they are.

In the pointer lookup, the bin list read from `bins` is named `pairs`, but each item is used as a pick, with `p.BuildingBounds` tested. `picks` reads better. I keep the loop variable `p` as it is. These are local renames only: the threshold, the bin size and the `bestDistance`/`bestDepth` start values stay the same. No test needs new assertions; the existing behaviour should simply hold. I should still check that no other local in those scopes already uses the new names.